On the POS screen, the quick cashier switch ("快速切换收银员") does not actually sign the other cashier in. The panel checks the new cashier's login name and password, then reports the switch. But the auth cookie never changes, because the panel runs inside an interactive Blazor circuit. The next request from the browser is still made as the previous cashier. A switch should leave the browser authenticated as the cashier who just entered their password, the same as signing in on the login page. If the password is rejected, the panel should show the login endpoint's message instead of reporting a switch.

Right now, after the credentials check passes, the component takes `HttpContextAccessor.HttpContext`. If that context is not null, it builds a claims principal with userId, loginName, userName, tenantId and the three role flags, then calls `SignInAsync` with a persistent 30-day cookie. In a Blazor Server circuit that context comes from the request that opened the circuit. Its response started long ago, so no cookie can be written there. At best the sign-in quietly does nothing. At worst it throws because the headers are already sent. Either way `OnSwitched` still fires, and the UI claims a switch that the server never records.

The fix is to have the browser itself make the login request, so the response that sets the cookie goes straight to it. The sign-in page already posts to `/api/auth/login`. I'll call the browser's `fetch` through `IJSRuntime` with method POST, `credentials: "same-origin"`, a JSON content type, and a body holding `switchLoginName` and `param.Password`. The call returns a Response object, so I hold it as an `IJSObjectReference` and dispose it with `await using`. Then I call `json` on it to read the result. I could write a small JS helper instead, but calling `fetch` directly needs no new script file. Reusing the endpoint also means the claim set comes from one place, so I no longer build the claims here.

If the endpoint returns `success` false, I show its `message` in `ErrorMessage` and return before `OnSwitched`. Reading `message` assumes the endpoint always includes it on failure. That, and the exact field names, still need checking against the controller. The `IHttpContextAccessor` injection goes away, and `Microsoft.JSInterop` and `System.Text.Json` become needed. The local check that runs before this stays as it is.

A bUnit test should render the panel with loose JS interop. It should mock a `fetch` module whose `json` returns `{"success":true}`, seed a user with a known password hash, type the credentials and click confirm. It then asserts two things: exactly one `fetch` call went to `/api/auth/login`, and `OnSwitched` received that user. The test fixture also needs the sys-user account repository and DAL registered.